Several local variable names in this class say something other than what the variables hold, and that makes the code harder to read and review. The variable holding ZALVAFEN_HOME is called as if it held some other home directory. The D: and C: fallback directories have names that tell nothing. A flag is named for a file choice when it actually tracks whether metadata loading failed. The XmlSerializer local is misspelled. A quote array is called "single" quotes but also holds the double quote. The names should match their meaning, and behaviour must not change.

Here is how these variables behave today. `findFullPath` reads the machine-level ZALVAFEN_HOME environment variable into `connectivityHome`. It logs whether the value is null, empty or a missing directory. If any of those holds, it tries "D:\ZALVAFEN\Applications\" plus the relative path, stored in `metacode1`, then the C: version in `metacode2`, and last the entry assembly's folder. The metadata-loading block sets `useOriginalFile` to true. It clears the flag only when the path is under `metaDirectory`, the file exists and `loadMetaData` succeeds. When the flag is still true it appends an error and logs "MetaDataUtil loading failed". Further down, `xmlSerilizer` serializes the request objects. An XPath quote-splitting routine uses `singleQuotes`, which holds both `'\''` and `'"'`.

The problem is that none of these names says what the value is. "connectivity" has no link to ZALVAFEN_HOME. "metacode" is unclear and hides the fact that the two strings are drive-specific candidate directories. `useOriginalFile` is the worst case, because nothing in the block picks between files. The flag means "metadata did not load", so a reader has to trace the branches to see that true means failure. `singleQuotes` is simply wrong, since the array also holds the double-quote character. That matters in XPath quote handling, where the difference between the two quote kinds is the whole point.

I will rename rather than restructure. I could collapse the duplicated null/empty/exists checks in `findFullPath`, or invert the flag into a `loaded` boolean. Each of those would change control flow in code that decides where config files are found, and this work is meant to be zero-risk. So the new names are `zalvafenHome`, `dDriveDirectory`, `cDriveDirectory`, `metaDataLoadFailed`, `xmlSerializer` and `quotes`. I keep the flag's polarity as it is, starting true and cleared on success, so the name now reads correctly with the existing `if`. The fallback order stays D: first, then C:, then the assembly location. The log messages and the error text appended to `errorMsg` stay byte-for-byte the same.

One subtlety in choosing `metaDataLoadFailed`: the flag also stays true when the file is outside `metaDirectory` or does not exist, not only when `loadMetaData` returns false. The existing error text already lumps those cases together as "not found … loading failed", so a single "failed" name covers all three honestly.

The same cleanup belongs in the sibling classes of this namespace, and I will do them together so the naming stays consistent. In the audit-record parsing, `userOID` is reused for a LocationOID and becomes `refOID`. In the subject-data getter, `locationOIDValue` is also used for the investigator's UserOID and becomes `refOIDValue`. `otherUserType` really holds the OPENUserType attribute. The `_oPENMessageType` backing field gets normal casing, with the public `openMessageType` property left as is. In metadata processing, `headerMandatoryItemCount` and `multiItemsSameOid` actually track items with no group name. In the subject-data getter I can also drop the `bIsEmpty` reassignment around the `studyEventDataMap.ContainsKey` check and test the condition directly. That gives the same result, and `bIsEmpty` is reassigned before its next read anyway. I also need to check that none of the renamed identifiers are reached through reflection or serialization by name; they are locals or private fields, so probably not.

For testing, the goal is to show nothing changed. The build must pass, and the existing tests should still pass. Tests worth keeping or adding would cover the `findFullPath` fallback order when ZALVAFEN_HOME is unset and when it is set to an existing directory. They would check that a missing or out-of-directory metadata file still produces the same `errorMsg` suffix. They would also check that the quote-splitting routine still builds the same concat expression for strings that contain both quote kinds.